In the generic CSV user export wizard, choosing a group and a class along with individual users produces a file with only some of the chosen users. Each kind of selection overwrites the file written by the one before, so whatever was picked first is lost. When people pick a group, a class and some users, they expect one file that lists every one of those users, with their fields under the chosen export names. The order should follow the wizard's usual sequence. Today the export silently drops people, and that is easy to miss.

The export step starts from an empty UtilizadorList in `source`. It then walks the selection kinds in a fixed order: groups, classes, years, and last the individual users. For each non-empty kind it calls ExportaUtilizadores, and every call writes to the same path in `_CaminhoFicheiro`. In the groups and classes branches, `source` is reassigned to the result of GetListaFromGrupos or GetListaFromTurmas. So each call writes only that kind's users to the file, and the next call replaces them. Only the last non-empty kind survives on disk.

I could give each kind its own file, or collect everything and make a single call at the end. Both would reshape the step more than needed and would change how the progress bar behaves. The smallest fix keeps the per-kind calls and lets each branch add its users to `source` with AddRange instead of replacing it. Each call then writes everything gathered so far, and the last call's file holds all of it. `mioPgbExporta.Maximum` stays set from `source.Count`, which now counts everything gathered so far, so the bar still matches the list that call writes. I'll update the comment above the branches to say the kinds accumulate.

The years and individual users branches further down still need a look. If they also reassign `source`, they will drop the groups and classes again, and the fix has to reach them too. Another open point is a user who belongs to both a chosen group and a chosen class. Adding the lists together could list that user twice, and I want to check how ExportaUtilizadores treats that before I move on.

The existing J107 test only picks one individual user, so it cannot notice the overwrite. I'll extend it with a second and third user:
- a new UtilizadorGrupo with a user added through `Grupos.AddGrupo`;
- an Ano and a Turma in the current `AnoLectivoID`, with a third user attached through TurmaUtilizador.

In the wizard, the test ticks the group and class nodes in the selector's `usersTree1` through GetNodeAs, then picks Marta Lopes in `usersGrid1` as before. The group and class users have no card, so their rows should have an empty card column.

The test should pin down the exact lines of the written file:
- the header;
- Rui Costa from the group;
- Ana Silva from the class;
- Marta Lopes with her card number.

Checking the whole array, in that order, confirms that nothing is dropped and that the rows follow the groups, classes, then users sequence. The existing checks stay as they are: the refusal with no user chosen, and the MessageBoxForm warning at the end.